The lane edges route takes pageSize and pageNumber, but it ignores them and always returns the whole list. Different query values only create separate cache entries that all hold the same full payload. That route should actually page its results, the same way the other paged routes do. The pages need a stable order, so that clients can walk through them without rows repeating or going missing. Separately, the handler already has a method that lists table columns, but no route exposes it. It should be reachable under the vector endpoints group, with the same one-hour output caching.

At the moment GetLaneEdgesAsync receives pageSize and pageNumber and passes null for both into HandlRequestAsync<LegMap>. Its call also passes null for the secondary id and name columns. The registration comment admits that query values here only split the cache. The obvious fix is to forward both values. But the shared query builder has a catch. Its paging branch orders by EF.Property(primaryId) and then by EF.Property(name), and it projects EF.Property(entity, secondaryId) and EF.Property(entity, name) unconditionally. For lane edges, name and secondaryId are null, so turning on paging would hand EF a null property name. This is probably why the values were dropped in the first place.

So the builder is the real fix, rather than some special case for lane edges. In the projection, I make secondaryId and name conditional on the captured column name. The comparison is against a closure value, so EF resolves it before translation and never calls EF.Property with null. For ordering, I order on the projected primaryId. I then add ThenBy secondaryId and ThenBy name only when those columns exist, because EF cannot order by a null member. Adding secondaryId to the tie-break also makes pages more deterministic for the entities that have one. Skip stays (pageNumber − 1) × pageSize, and Take stays pageSize. Paging still applies only when both values are present, so a request with one value or none returns the full list, as before.

The cache comment on /laneedges changes to say that each pageSize and pageNumber pair is its own entry. I map /tablecolumns to GetTableColumns with the "RemoveAfterOneHour" policy, and I drop the handler's note that it isn't mapped. Tests should check four things. /laneedges with both values returns exactly pageSize rows from the right offset, in a stable order. A request with only one value returns everything. Entities whose name or secondary id column is null page without error. /tablecolumns responds.